Talking to a speaker over Bluetooth is unreliable when its reply arrives in more than one piece. Today only the first chunk is kept and the rest of the buffer stays zero. Version checks and firmware updates then misread the frame or misjudge the acknowledgement. Connections also stay open in some cases: when an erase fails, when anything throws partway through, and after paired speakers are listed. Each reply should be collected whole before it is parsed, however it is split. Every connection that is opened should be closed on every path, so later connections to the speaker are not blocked.

Right now ReadData allocates a buffer of bytesToRead bytes and makes a single stream.Read call, ignoring its return value. Over a Bluetooth serial stream, one Read returns whatever has arrived so far. If a reply comes in two or three pieces, only the first lands in the buffer and the rest stays zero. UARTFrame.FromBytes then parses a frame with a zeroed tail. That hits the firmware and low-latency id replies in ConnectToSpeaker and the erase ack in UpdateLowLatencyFirmware. WriteFirmware probably reads its final acks through ReadData too, so the update result can be wrong as well. The Thread.Sleep(50) between the two id requests only lowers the odds of this; it doesn't fix it.

I can't just loop until bytesToRead bytes are in, because the callers pass generous fixed sizes like 150, 128 or 50 that are larger than the actual frame. Waiting for that many bytes would block on a speaker that has nothing more to send. The frame tells me its own size: 10 bytes up to and including the type, then a length byte at index 8 that gives how many more follow. So I loop until read reaches Math.Min(bytesToRead, 10 + buffer[8]). Each pass asks for the remaining room in the buffer. While fewer than nine bytes are in, buffer[8] is still zero and the target is 10. Once the length byte arrives, the same condition grows the target to the full frame. I'd rather not do a separate header read and body read, because this single condition covers both steps.

A few edges matter. If the length says the frame is bigger than the caller's buffer, the Min caps it and we stop at bytesToRead instead of overrunning. If Read returns 0, the stream has ended, so I break and return what I have rather than spin forever. A single Read can still return more than one frame's worth if more bytes are already waiting, since it asks for up to bytesToRead - read. Any tail past that still stays zero, as before.

The other half is cleanup. UpdateLowLatencyFirmware returns early with an Error result when the erase ack has type 17, and that return skips stream.Close and client.Close. Any exception in any of the three methods skips them too. I'll wrap the work after GetStream in try/finally and do the closing in the finally block. I'm not switching to using blocks. The results motherboardResponse, lowLatencyResponse and uploadResult are used after the connection closes, so I declare them before the try and assign them inside. That keeps the parsing that follows outside the try, as it is now. The early Error return then passes through the finally as well. The paired-device lookup that filters names starting with "SBOT-" never closes its client. I'll close it right after the address list is built, since nothing after that line uses the client.

The comments need updating too. ReadData's summary currently says the tail may be left unfilled by a single read. The remark that the type-17 return leaves the connection open will no longer be true.

For tests, the simulated speaker should be able to split its replies across several reads. ConnectReadsTheThreeVersions should then pass with and without splitting, and so should the full update that ends with CRC acks. That proves the loop actually reassembles frames rather than only working when a reply arrives in one piece. It would also be worth checking that the connection is closed after the erase-failure path. That depends on whether the simulator can tell when a connection is closed, which still needs a look.